The Self_SizeUpFade component keeps its grow-and-fade state in a field named just `b`. That says nothing about what the flag means, so anyone reading Update has to trace back through the coroutine to work it out. The field should have a descriptive name, and behaviour should stay exactly the same.

Today a private bool `b` starts false. The coroutine sets it to true after waiting half a second. Then it waits another second and, going by its comment, destroys the object. Update checks `b` each frame: while it is true, the local scale grows by one unit per second in x and y, and the sprite's alpha drops by one per second. So the flag really means "currently growing and fading", and the bare letter hides that. I'll rename it to `growing`, which matches the scale step that comes first in Update and reads well in the `if`.

The field is private and only appears in its declaration, the coroutine and Update, so those three spots are the whole change. Because it isn't public or serialized, no inspector data or other script depends on the old name. Nothing about timing, scale or alpha should change. A check only needs to confirm the object still waits, then grows and fades, then is destroyed as before.